The YourSiteExplorer project carries unused namespace imports, such as the media-server and connector namespaces in SaveExceptionHandlers. Some of them are probably why the bare name Resources can be ambiguous. The name Resources should always mean YourSiteExplorer.Properties.Resources, and the build should stay clean as namespaces are cleaned up or moved.

SaveExceptionHandlers imports a set of namespaces it no longer uses: Connectors, Callator5000MediaServer, OCIMediaServer, SFBMediaServers, TechLensMediaServer, Windows3300MediaServer and Windows4200MediaServer. It also imports YourSiteExplorer.Properties and uses Resources unqualified. Any imported namespace that also exposes a Resources type can make that name ambiguous. Removing the dead imports reduces this risk but does not remove it, because a future import could bring the clash back.

My plan is to drop the unused imports and put an alias, Resources = YourSiteExplorer.Properties.Resources, inside the namespace block. A using alias declared inside the namespace is looked up before the file-level using directives, so it wins cleanly. That is better than qualifying every call site. Other files get the same treatment, in one case moving a file-level alias inward, and one file gets a similar alias for RefreshEventArgs. A clean build is the real test here, and I need to confirm that each removed namespace is truly unused in this file. Runtime behaviour, such as which resource strings the save-exception messages use, should not change.